Channel runs triggered from outside the app, through a channel link (a shortcut) or the close-range notification, have no on-device tests. We want tests showing these paths actually count a channel execution, and that a malformed link is refused without running anything.

ApplianceJobTests holds a private static ChannelExecutions helper. It resolves IDynamicStorageManager<PersistableCommonData> through BleAppUnderTest and reads ChannelExecutedCounter from the first entry, or 0 if there is none. The new channel-trigger tests need exactly this counter, and copying the helper into another test class would duplicate the storage lookup. So I am moving it onto BleAppUnderTest as a public static method with a short doc comment. That also brings the SAL.DynamicStorage and Persistance usings over, and this file can drop them.

In ApplianceJobTests, only the call sites change: the existing test still reads the counter before triggering the relay and waits until it has grown by exactly one. The new tests use the same baseline-plus-one check for the channel link and the notification broadcast. For the refused link, which has no channel action, they assert the counter stays equal to the baseline. The baseline matters because the storage probably persists across tests in the shared collection.